The session accessor that returns the logged-in player's current character is called svf(), a name that says nothing about what it returns. Dozens of call sites across UI, popups and field code depend on it. Give it a descriptive name so readers can tell at a glance what they are getting.

Everywhere we need the active PlayerCharacter we call GetSession().svf(). That covers the main UI Start, which checks for null to decide whether to show UI_CreateChar and otherwise feeds the result into char_model.char_data. It also covers inventory lookups through tgo().qvz, level checks via qza(), and the pc_data property. The name is unclear, so each caller has to work out what it means. I'm renaming it GetCurrentCharacter. A wrapper would leave two names for the same thing, so I'd rather do the rename outright.

This is a pure rename. Null handling stays as it is: the null check in Start and the one guarded by "Player Data Not Exist!!" keep working the same way. The method's declaration on the session class needs to change, and so does every caller in the project. I still need to search for any stragglers, including reflection or string-based uses. The real check is that everything compiles. A quick smoke test should confirm that a new account still lands on character creation and an existing one shows its PC model.